When a file is downloaded into the panel, the received-bytes count comes out larger than the file: the first WriteFile chunk's header is counted as file data. The remaining-size check and download progress are therefore wrong. Only the file's own bytes should be counted.

Right now every successful chunk adds data.Length to m_downloadSessionData.BytesReceived. After that, sizeLeft is worked out as FileSize minus BytesReceived. The first chunk is a WriteFile message that arrives while BytesReceived is still 0, and it carries an 8-byte header in front of the file data. That header gets counted too. So BytesReceived runs 8 ahead of the real file content. sizeLeft reaches zero, or goes negative, before the last real bytes arrive, and the completion and progress logic work from a wrong total.

My fix is to track a headerSize local. It starts at 0 and is set to 8 only in the first-WriteFile branch. The accumulation then uses data.Length minus headerSize. Later chunks are still counted in full. Setting headerSize only inside the existing first-chunk branch keeps the rule in the place that already knows about the header. A test should download a known file in several chunks and check that BytesReceived ends exactly at FileSize and the download completes.